The title screen's glitch effects can misbehave. The logo glitch routine may never finish when the logo material never reports black, which hangs the title sequence. Idle letter bursts can leave several letters tilted, or leave one tilted after the burst ends. Destroying a glitch object may also leave the time scale slowed. These effects need to end cleanly, and tests should guard against regressions.

The title background's LogoGlitch routine waits a frame at a time until the logo material turns black. When the material's colour never reaches black, as with a plain `new Material((Shader)null)` under the test engine, that loop probably spins forever. So the test I want starts the coroutine with such a material and runs the engine for 2.5 seconds inside a `Task`. A `Wait(9000)` guard then turns a hang into a failed assertion instead of a frozen test run. The fix itself belongs in the background script. I probably need a bounded wait or a frame budget rather than an exact colour comparison. I still need to check how the colour is driven there.

For the letters, an idle burst should tilt only the letter it glitches and then set that letter straight. After the title runs, at most one entry in `title.l_obj` may have a non-zero `localEulerAngles`. Separately, destroying a glitch object mid-effect must restore `Time.timeScale` to 1. The tools test pins that down after a single frame.